The Helper members are being renamed from the BELMEVEL prefix to SYSPRO, for example Helper.SYSPROBaseDir and Helper.SYSPROSession. The login code still assigns the administrator flag to the old Helper.UserIsBELMEVELAdmin name. Nothing should change in behaviour: the flag must still be read from the Credentials Administrator attribute.

When this method reads the login credentials, it takes the Administrator attribute with Helper.GetXMLAttrValue. The attribute is passed as required, and false is the default value. The result goes into Helper.UserIsBELMEVELAdmin. Other places that use Helper are moving to SYSPRO-prefixed names, such as Helper.SYSPROBaseDir and Helper.SYSPROSession. If this assignment keeps the old name, the build probably breaks, or the flag ends up in a member that nothing reads anymore.

The fix is to assign the same value to Helper.UserIsSYSPROAdmin and leave the arguments exactly as they are. I don't want a compatibility alias, because that would leave two flags that could drift apart. Every other reader of the admin flag also needs a look, to make sure each one uses the new name. A test should check two things. First, that a Credentials node with Administrator set to true sets Helper.UserIsSYSPROAdmin. Second, that the existing rule still holds, where a missing required attribute throws InvalidProgramException.